The axis-label drawing code is hard to read. The minimum/maximum label drawing and the tick-label builder, `GetTickMarkLabels`, keep copying fields such as the properties, the layout and the string generator into short-lived local variables with names like `properties`, `axesProperties`, `layout` and `layoutCalculator`, then use each copy once. The loop counter is named `tickMarkLabel`, which reads like a label object rather than an array position. I want this code tidied so it is easier to follow and review. Rendered output must stay exactly the same.

In the label drawing method, the min and max labels go through `m_stringGenerator`, but each time the field is first copied into a local of type `GraphAxes.DisplayString` (`stringGenerator`, then `labelstringGenerator`). The tick-separation check does the same with `m_properties`. It is copied into `properties` to read `TickMarkSeparation`, and in the else branch into `axesProperties` to divide `GridDivisions` by `TickMarkSeparation` and compare the result against 2. `GetTickMarkLabels` follows the same pattern. It computes the tick count twice, once into `tickMarkShown` to size the array and once into `tick` to drive the loop, and each time it goes through a fresh alias of `m_properties`. Inside the loop it aliases `m_layout` as `layout` to measure the string and as `layoutCalculator` for the label rectangle, even though the same method already reads `m_layout.m_tickRect.Width` directly a few lines away.

None of these aliases does any work. Each holds a reference to the same object the field points to and is read one to three times right after it is assigned. So the reader gets two styles at once and has to check whether a local might differ from its field. My plan is to read the fields directly everywhere: `m_stringGenerator`, `m_properties` and `m_layout`. I will also rename the loop index `tickMarkLabel` to `markIndex`. It indexes into `labels` and is incremented once per iteration, so the new name says what it is and no longer clashes with the `TickMarkLabel` type.

This is only equivalent if the fields cannot change between the old alias assignment and its use. In these stretches the only calls are `GetMinString`, `GetMaxString`, `GetValueString`, `DrawString`, `MeasureString` and `GetTickMarkStringFormat`. I still need to confirm that none of them reassigns `m_properties`, `m_layout` or `m_stringGenerator` on this object. That seems very unlikely for a string generator and the Graphics calls, but it is the one thing that could make a direct read differ from the copy. Argument evaluation order in the `DrawString` calls stays left to right, so the order in which the brush, font and strings are obtained does not matter.

I considered going further and folding the two identical tick-count computations in `GetTickMarkLabels` into one. I am keeping the scope to aliases and naming so the result is a pure readability change that is easy to verify line by line. Merging the computations, or touching the array-length expression with `Math.Ceiling` and its comment about callers, would be a separate change. The `GC.KeepAlive(this)` calls, the existing comments about crowding and about centring the label box, and the zero-separation guards all stay as they are.

Nothing outside these two methods needs to change. The aliases and the counter are all locals, and the method signatures and the `TickMarkLabel` fields (`label`, `labelArea`, `linePosition`) stay the same.

Since behaviour should not move, tests should pin down the observable output for a few property combinations. With `TickMarkSeparation` equal to 0, only the min and max strings are drawn. When `GridDivisions / TickMarkSeparation` is at most 2, the early return still happens. For a larger ratio, `GetTickMarkLabels` should return the expected count, the same label text from `GetValueString`, and the same `linePosition` and `labelArea` values for each tick. Comparing those against values captured before the refactor would show it is a no-op.